Every test class in the test project carries its own private copies of the same helpers: finding a control by name, raising a click, building a module on the simulated bus, setting a module up offline, answering the save prompt, and driving a module window through Utility.LoadIO on a timer. The copies have already drifted apart, for example in how a control is looked up and how message boxes are handled. I want the analog tests to use one shared set of helpers, so that a fix or improvement lands once and every test class behaves the same.

The analog test class opens with a block of private helpers. Find takes the first match from Controls.Find. Click invokes the protected OnClick through reflection. Bus builds a CIO on port 1 at 9600 baud and loads its module INI. RunWindow is a non-generic loop hard-wired to frmAI_VC: a 250 ms timer logs and closes stray windows, raises OnActivated once, then runs one step per tick, giving each step up to 41 ticks. Two tests also build an offline CIO by hand, set its slot, load the INI, reset OffLineIO.AutoConfigCmd for that slot and call GetOffLineIO. One of them also starts a timer that fills in and saves the InputBox comment and presses the accept button of any dialog.

The Remote8K analog and digital test classes hold near-identical copies of the same code. Their copies already differ. Remote8K's Find takes an index for the which-th match. Its RunWindow is generic over the form type, closes stray windows before the busy check, and sorts message boxes into their own list. That drift is the real problem: each file has its own behaviour, and a fix made in one file does not reach the others.

I will therefore move these helpers into one public static class that every test file imports with a static using, so the call sites barely change. The other option in the code is a common base class for the tests. I prefer the static import because the test classes are plain xUnit classes tied together by a collection attribute, and a static using leaves them exactly as they are. The shared RunWindow has to be generic over the form, since the digital and Remote8K tests drive other windows, so the analog calls become RunWindow<frmAI_VC>. These calls pass no message-box list, so I will check which overload they resolve to. The combo-box selection that appears twice becomes a Select helper. The offline setup becomes Offline(id, slot, firmware, address, port). The answering timer becomes AnswerSave with the description text passed in. I still need to confirm it writes the same "Date Time=today" comment and still presses dialog accept buttons as the inline version did.

There are some edge cases. The shared Find indexes into the match array instead of calling First(). A missing control then throws a different exception, but the test still fails, so nothing is lost. Offline defaults the port to 1 and the address to 0, while the 7011D alarm-limit test never set either. Whether that changes its result depends on the CIO's own defaults, which I need to check before relying on the defaults. The 7012D auto-config test explicitly used port 0, so it must pass port: 0. The shared RunWindow follows the generic loop, and its order of stray-window handling and busy check may differ from the analog copy's. I should confirm that this ordering doesn't matter when a step is slow.

After the move, System and System.Reflection are no longer needed in this file and can go. The digital and Remote8K test files get the same treatment, and there are probably other test files with their own copies that should be switched too.

No new test is needed. The existing AI-window, alarm, linear-mapping, offline auto-config and alarm-limit tests pin the behaviour. They should pass without any change to their assertions, with the same values shown, the same commands recorded and the same saved INI content, which shows that the shared helpers behave the same as the private copies did.